Calling this block parser's Invoke wrapper passes the StringSlice argument to native code as a boxed object pointer. The native method expects the struct's data by reference, so it reads garbage or misbehaves. The slice should arrive as the expected by-reference value so parsing works.

Right now the wrapper builds an argument array for il2cpp_runtime_invoke. The processor and block slots get object pointers from Il2CppObjectBaseToPtr, and the slice slot gets Il2CppObjectBaseToPtrNotNull(slice). The target method is Invoke_Public_Virtual_New_Boolean_BlockProcessor_byref_StringSlice_IBlock_0, so the slice is probably a value type passed by reference. For a value-type argument, runtime invoke wants a pointer to the raw struct data, not the object header. Passing the boxed object pointer shifts every field read by the header size. The fix is to unbox the pointer with il2cpp_object_unbox before storing it in slot 1. That gives a pointer into the boxed storage, so any write the callee makes to the byref slice lands in the managed wrapper's box and is visible to the caller afterward.

I keep the NotNull conversion, so a null slice still throws before the call. The processor and block slots stay object pointers because they are reference types, and a null in either still becomes a zero pointer. Other wrappers that take byref structs probably have the same issue and need a look. A test should pass a slice with known start and end positions and check that the parser sees those values. It should also check that a change the callee makes to the slice shows up afterward.